The building classes (Blacksmith, House, Mill, Barracks and the rest) misspell their sprite index field as "srpiteNum", with a matching constructor parameter "srpiteN". The name makes the code harder to read and to search. It should be spelled correctly and consistently across every building and its controller.

Blacksmith keeps its current sprite index in a public int field called srpiteNum. Its constructor takes srpiteN and assigns it straight to that field. The same misspelling appears in House, Mill, Barracks, BalistaFact, Wall, StoneMine, Armory, Woodcutter, Arena and Archery. ArenaController and ArcheryController also have the field, read it from their data objects, and use it to index their sprite arrays. So fixing only Blacksmith would leave the code inconsistent. I want a pure rename to spriteNum and spriteN everywhere, with no behaviour change. Constructor parameter order and types stay as they are, so positional call sites keep compiling.

The field is public, so other scripts that read srpiteNum must be updated too, probably other controllers that are not yet covered. I'll search the project for every remaining "srpite". Because these are Unity classes with public fields, values saved in scenes or prefabs under the old name could be lost, and that needs a look. A FormerlySerializedAs attribute would keep them if it matters. Compilation is the main check. A quick test should confirm that a constructed building still sets spriteNum from the constructor argument, and that an upgrade still shows the expected sprite.